The freight document form (conhecimento de transporte) has a "calculate taxes" button, but it does not apply the fiscal scenario of the chosen nature of operation. The button should refuse to run when no nature of operation is set, telling the user the field must be filled. When a nature is set, it should find the scenario rule for the document's CFOP, compute ICMS on the freight total with the configured CST and rate, save the results to the document and show them on screen. Buyers need this so that freight credits match the fiscal configuration.

The freight document form already has a calculate-taxes button, sbCalcularImpostos. What it does today I still need to check in the form. The point is that the fiscal scenario tables (cenario_fiscal tied to a natureza_operacao, regra_fiscal keyed by CFOP, calculo_imposto carrying tipo_imposto, id_cst and id_tipo_tributacao) should drive the calculation, the same way they probably do for sales. Fiscal.CenarioFiscalVenda is the helper that builds and seeds that structure, so I reuse it here instead of setting up tables of my own.

The behaviour I want is simple. With no nature selected, the button shows "É necessário preencher o campo Natureza de Operação." and does nothing else. With a nature selected, it looks up the scenario for that nature and the rule whose id_cfop matches the document's CFOP. For each ICMS calculo_imposto it takes the rate from tipo_tributacao.aliquota, reduces the base by reducao_base_calculo, and applies that to the freight total, CE_TOTAL_FRETE. It then writes icms, aliquota and id_cst to conhecimento_transporte and refreshes CE_ICMS. I considered keeping whatever rate the user types by hand, but the fiscal setup is the source of truth, and the sales side already resolves taxes from the scenario. Sharing that resolution logic, rather than copying it, is better if the helper can be called from purchasing. I still need to look at how the sales side exposes it.

Edge cases need care. If there is no scenario for the nature, or no rule for the CFOP, the user should probably get a clear message rather than silent zeros. If several rules match, prioridade should decide. ICMS is tipo_imposto 1 in the seeded data, and other tax types in the same rule should not overwrite the ICMS fields. A zero base reduction must leave the full 200 as the base. Rounding must give exactly 24 for 12 % of 200, so the calculation should use decimal arithmetic. The result must also be persisted, not only displayed, because the test reads the row back from the database.

Beyond the form, a nature-of-operation lookup has to exist on the freight form, named lookUpEditNaturezaOperacao, bound to a column on conhecimento_transporte. That may need a schema change and a data-layer update so the value is saved and reloaded in edit mode. The button handler must also save before or during the calculation so the stored row carries the new values.

For the test, I seed a taxation kind "ICMS 12%" with id 27001, a scenario for nature 4 (purchase for resale), a rule for CFOP 1353 at priority 0, and a calculation with CST 1 and no reduction. I use ON CONFLICT DO NOTHING so reruns against the shared test database are harmless. I then create a document through the navigator with model 57, a random number, dates, transporter 1, a freight total of 200, CFOP 1353 and a CT-e key, and confirm the inclusion succeeded.

Next I reopen the document in edit mode and press the button without a nature, which should produce the required-field message. After that I set nature 4, validate and press again. The test pins the stored icms at 24, aliquota at 12, id_cst at 1, and the CE_ICMS editor at 24, so both the persisted values and the displayed value are covered.